In the Loggedin window, selecting an entry in ListBox1 or ListBox3 moves the matching rows in the other lists but leaves ListBox4 on its old row. Deleting an entry can then remove the wrong item from ListBox4 and leave the four lists out of step. All four lists should stay on the same row.

In the handlers that react to a selection change in ListBox1 and in ListBox3, the code copies the new SelectedIndex into the sibling lists under On Error Resume Next. ListBox4 is never given the index in either path, so it keeps whatever row it had. The delete code elsewhere removes one item from each list. It is moving to RemoveAt with each list's own SelectedIndex, so a stale index in ListBox4 would remove an unrelated item or fail. The simplest fix follows the existing pattern: in both handlers, also set ListBox4.SelectedIndex from the list that triggered the event. The handlers already use On Error Resume Next, so a list shorter than the others should not raise an error here. I'd still like to confirm the ListBox2 path and check whether ListBox4 needs its own handler.

A test should select a row through ListBox1, and separately through ListBox3, and confirm that ListBox4 lands on the same index. It should then delete that entry and check that all four lists keep equal counts and that the matching items are gone from each. Setting the index on ListBox4 may also fire its own SelectedIndexChanged event, so it is worth checking that this cannot loop.